The read path that stretches audio in time and the stereo lane-mix helper in UnifiedPcmSampleProvider both use one-letter local names: `n` for how many samples have been written into the caller's buffer, and `r` for the pan angle. Someone reading the loop or the panning math has to work out from context what each letter means. The two locals should be renamed so that their purpose is obvious at a glance. Behaviour must stay exactly the same: output samples, peak metering, rendered-frame tracking and the pan law must not change.

In the time-stretched branch of the read method, `n` counts samples already copied into the caller's buffer. It controls the loop condition against `count`. It sets where each `destination` span starts and how long it is. It grows by `received * channels` after each call to `_processor.ReceiveSamples` that returns more than zero frames. It is also the span length passed to `UpdateOutputPeaks` and the value returned. In `ApplyLaneMix`, `r` is the pan angle in radians: the clamped pan is shifted into 0 to 2, then multiplied by π/4, so it runs from 0 to π/2. The left gain comes from its cosine and the right gain from its sine, each scaled by √2 and the level.

I'll rename `n` to `written` and `r` to `radians`. These names say what the values are, and they don't clash with the names already in the code: `produced`, `received`, `maximumFrames`, `level`, `left` and `right`. A longer name like `samplesWritten` is possible, but `written` reads cleanly beside `produced`, and the method is short. I considered adding comments and leaving the letters in place, but renaming is better because the meaning then shows up everywhere the value is used.

This is purely a rename, so the risk is missing one use. For `n` that means the loop test, the span offset and length, the increment, the peak span and the return value. For `r` it means both trig calls. Both are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged. If coverage is thin, two tests would pin the behaviour down. One should check that a stretched read returns a multiple of the channel count that never exceeds `count`. The other should check that centre pan in `ApplyLaneMix` gives equal left and right gains.